The inaccessible-component-member linking message handler no longer builds. The compiler framework now identifies compile items with `CompileSpecification` instead of `SpecAndQName`, and several names this handler relies on have changed or now collide with other symbols. The handler should compile against the current framework and behave exactly as before:

- It reports an Error-severity message when a caller in another component uses a member it cannot reach.
- Library components get the not-exported wording; every other component type gets the library-only wording.
- Dynamic API builds and license-folder dependencies are still exempt.
- Dependents are still notified when export status changes.

Today the handler does three jobs. It builds a linking message for a target envoy, with the message attached to the owning component definition envoy. It filters broken dependencies through `IsBroken`. It forwards export-status changes to `NotifySpecificDependentSourcesOfLinkingChange` with a filter that keeps only sources in a different component. Each of these entry points takes a `SpecAndQName`. The base class's overridable methods (`CreateLinkingMessage`, `GetDependentEnvoys`) and the helpers they call (`CreateLinkingMessageInternal`, `GetBrokenDependentEnvoys`) now probably take a `CompileSpecification`. So the overrides no longer match and the file fails to compile.

The fix is a mechanical rename of the parameter type and its uses, with no change in logic. I swap `SpecAndQName` for `CompileSpecification` in both overrides, in `IsBroken` and in `HandleExportedChanged`, and pass the new value through unchanged. `IsBroken` keeps the delegate shape that `GetBrokenDependentEnvoys` expects, now with `CompileSpecification` as its middle parameter. The Dynamic API guard moves to `DynamicApiHelper.IsDynamicApiCompileSpecification`, the counterpart of the old spec-and-name check. `ComponentMemberAccessibilityProvider.AreInDifferentComponent` is already being moved to take a `CompileSpecification`. It now compares `Name.OwningComponentRuntimeName` instead of `ComponentName`, so the method group I pass still fits the filter parameter.

A few other names need attention.

- **Library enum value.** The component-type value for libraries is now spelled `ComponentType.Lvlib`, so the wording check uses that. The condition keeps its direction: anything that is not a library gets the "only accessible from elements of the library" text.
- **Owning component lookup.** `GetSelfOrOwningComponentDefinitionEnvoy` is probably now visible through more than one extension class for `Envoy`. I call it explicitly on `ComponentElementExtensions` rather than guessing which `using` to drop, because removing a namespace could break other lookups in the file.
- **License definition.** `LicenseDefinition` is probably ambiguous as well, so I fully qualify it to `NationalInstruments.MocCommon.Licensing.LicenseDefinition`. This pins the keyword comparison to the licensing type the comment describes.

I considered keeping a `SpecAndQName` overload that converts to the new type. That would leave two parallel code paths in a handler that only the framework calls, so I reject it.

Ordering in `IsBroken` matters and must survive the rename. The Dynamic API check runs first, then the license-folder check, and only then the different-component and validity rules. The doc comment promises that these exemptions win over everything else, and nothing in the rename should reorder them. `CreateLinkingMessage` must still pass `MessageSeverity.Error` and `Descriptor` to `CreateLinkingMessageInternal`. It must also keep "InaccessibleComponentMember" as the name given to `GetBrokenDependentEnvoys`.

Callers of `HandleExportedChanged` elsewhere will need to pass a `CompileSpecification`. I still need to check those call sites along with the rest of the framework move.

A test should pin down the following behaviour:

- **Dynamic API caller.** A caller whose compile specification is a Dynamic API build is never marked broken.
- **License folder.** A dependency whose model definition type is the license keyword is never marked broken, even across components.
- **Wording.** An `Lvlib` target produces the not-exported wording, and a non-library target produces the library-only wording. Both are at Error severity and attached to the owning definition envoy.
- **Export-change notification.** When export status changes, only dependents in a different owning component are notified. That means comparing by owning component runtime name.